The endless tower has no coverage in the PVE play tests. Nothing checks that it opens from the challenge hub with its floors drawn correctly, that a daily reset returns the player to the bottom and uses up one reset, or that a sweep can be ended early for crystals. Add tests that play these paths through the real UI against the test server. They should check the player's state and rewards as well as the screens, so later changes to the tower cannot quietly break its floors, resets, sweep cost or sweep gold.

The existing PveTests cover ordinary levels: they log in, move through windows with Play.Click, wait with Play.RunUntil and compare client state with Play.Server.world, ending each test by leaving cleanly. The tower should follow the same pattern. I'll add an OpenTower helper that goes from the city through MainWindow's challenge button and ChallengeWindow/Btn_Endless. A matching LeaveTower helper backs out through the resource bar's and the challenge window's return buttons, checks that MainWindow is open and that no errors were logged. A short Tower property wraps EndlessLevelMgr.Instance.progressInfo so the assertions read cleanly.

Opening the window is asynchronous, because the query reply fills progressInfo. So OpenTower waits until the client's best and current floors match the server record from world.EndlessOf(1001). The tower screen shows floors in groups of five, so the point to check is Level{current % 5 + 1}. That floor, the next one, should be open, and the floor after it should show its lock. The index only stays inside the group if the fixture's current floor is not the fourth of its group, so I have to keep the server's starting record that way.

For the reset test I read resetCount first, press Btn_Again and accept the SystemPromptWindow. Then I wait for the count to drop by one and currentLevel to return to 0, and check that the first point opens again. The Lbl_ResidueTime text should read the remaining resets over DailyChallengeTimes, which comes from the VIP's EndlessRefreshCount. Comparing the text against the manager's own value keeps the test independent of the demo player's VIP level.

The sweep test is the stricter one. The sweep climbs to SweapMaxLevel, which is level / 5 * 5, so with the fixture's best floor I expect it to stop at floor 5. The demo's best is probably set between 5 and 9 for that. The test server takes a minute per floor, and CalculateFinishSweep charges one crystal for each minute begun. Ending the sweep at once right away should therefore cost 5 - from crystals, and each floor should pay 100 gold. Btn_Done only matters if the demo's VIP allows an immediate finish, so the fixture probably needs a VIP at or above ImmediateCleanSweepOpenLevel. After accepting, I wait for ClimbTowerReward and close it with its own button before leaving.

The tests should pin down the final floor, the exact crystal and gold changes, the reset count and label, and the open and locked floor markers. They should also show that both paths end without errors. This relies on the server-side tower record and handlers being in place. The effect change matters too: a door effect started on a hidden widget has to finish instead of hanging, or the open markers may never settle.